The test for the audio settings page builds its page by hand: it creates a bare GameObject, attaches the view and controller components, and fakes the recording animator that the real prefab carries. Because of this it does not exercise the page the way a user actually reaches it, so wiring problems between the global settings menu and the audio page can slip through. Rework the test so a signed-in user opens the settings menu, goes to the audio page, and then leaves it for another page. The existing assertions on voice recording, transmission and environment mute should still hold.

Right now the test creates a "AudioSettings" GameObject and adds PDSAudioSettingsMenuView and PDSAudioSettingsMenuController to it. It also adds an Animator under "animationStartObj" to stand in for the prefab's recording animation. Leaving the page is simulated with page.SetActive(false). All of this is hand assembly, so what it checks is the components in isolation, not the page as the settings menu loads it. If the prefab or the menu's page switching breaks, this test still passes.

I want the test to follow the user's path instead. The menu probably expects a local user, so I register one first with VRMeetingDataManager.instance.UsersData.AddUser as Myself, which means adding the VRMeeting.Users using. Then I open the menu through PDSSettingsMenuHelper.OpenSettingsMenu with PreviousOpened and LaunchSettingsMenuMethod.Manually. I find the PDSGlobalSettingsMenuController and call OnAudioSettingPressed. Only after UnityHost.Run(1) do I look up the PDSAudioSettingsMenuController, because the page may not exist until a frame has passed. Leaving is now OnHelpSettingPressed, a real page switch, rather than deactivating an object myself. That also means I don't need the fake Animator. If the real page lacks its animator, the test should fail, and that is the point.

The assertions stay as they are. After the voice-quality test starts and five frames run, voice logging should be recording and PrimaryRecorder.TransmitEnabled should be false. Switching to help should stop recording and turn transmission back on. Setting the slider to 0 should mute environment sound. One thing to check is that the audio controller reference stays usable after the switch to help, since the slider call comes afterward. If the menu destroys the page instead of hiding it, that call would fail.